The subsidence report model no longer builds against the current Sybedor model library. The library renamed the probe-selection algorithms of a subsidence type. Its calculation-layer and soil-probe queries for start pressure and relative subsidence now return their values through output parameters. Several namespaces the file imports are gone or unused. The subsidence report should compile again and keep working as before: the same top-row elevation for elevation-based calculations, blank cells where a layer has no start pressure, the same pressure range, and an algorithm parameter that names each algorithm.

Today the report model branches on `_subsidenceType.Algorithm` in two places. When building rows, it starts `bottom` at the start absolute elevation from `calculation.GetStartAbsElevation(ref bottom)` only for the elevation-based algorithm; otherwise `bottom` stays at 0. When filling report parameters, a switch writes an "Algorithm" parameter for each of the three algorithms. For the elevation one it also writes "AbsElevation", then more parameters up to "OtmMax". It calls `GetStartSubsidencePressure` on calculation layers twice and `GetRelativeSubsidence` on soil-probe info once, all with `ref` arguments. None of this compiles any more, because the library now names the algorithms `ByProjectWithDepthProbe`, `ByProjectWithAbsElevationInterval` and `ByHoleWithDepthInterval`, and those two query methods take `out` parameters.

The mapping is one to one. `ByDepth` becomes `ByProjectWithDepthProbe`, `ByElevation` becomes `ByProjectWithAbsElevationInterval`, and `ByHole` becomes `ByHoleWithDepthInterval`. I'll update both the top-row check and the switch so the elevation-specific logic still runs only for the absolute-elevation algorithm. `GetStartAbsElevation` keeps its `ref` signature, so those calls stay as they are. For the two queries I'll switch the call sites to `out` and keep the existing local declarations, so the surrounding code doesn't move.

The switch writes the "Algorithm" parameter with `nameof(...)` on the enum member. I could pin the old strings as literals to keep the exact values. But `nameof` is what the code already uses, and it keeps the parameter tied to the library's names. So the value will now read "ByProjectWithDepthProbe" and so on, not "ByDepth". Any report template that compares against the old text probably needs a look, and I'll check the templates that read this parameter.

The `out` change moves responsibility for the fallback value. In the row code, `startSubsidencePressure` is set only when `GetStartSubsidencePressure` returns true, so a missing start pressure still leaves the cell blank. The same goes for `RelativeSubsidenceAtPressure` with `GetRelativeSubsidence`. The pressure-range code is different. It ignores the return value and always adds `pressure`, and its comment says 0 goes into the range when there is no start pressure. With `ref`, the caller's `0d` guaranteed that. With `out`, the method must assign before returning false. I need to confirm that the layer's implementation writes 0 on the false path. Otherwise the range would pick up a stale or non-zero value and the comment would become wrong.

I'll also drop the imports of `Common.CustomReports`, `Sybedor.Common.DataTypes` and `Sybedor.Probes.SoilProbe`. The soil-probe namespace is apparently gone from the library, since other report models drop it as well. I'll check whether the other two no longer exist or are simply unused. Either way, nothing in this file should need them. The other report models that lose stale imports or follow renamed members move along with this one. Any remaining references to the old algorithm names elsewhere in the solution still need a search.

Tests should cover each of the three algorithms and check that the right "Algorithm" value is written. For the absolute-elevation algorithm, they should check that "AbsElevation" and the top-row bottom equal the start elevation; for the other two, that the bottom stays 0. For a layer without a start pressure, the cell should be null while the pressure range still gets 0. For a probe with no relative subsidence at a given pressure, the field should stay unset. A probe with a value should still carry it through.